The whoosh sound near vehicles, props and buildings is wrong. A far object makes it louder than a near one, and the loudness can depend on whichever obstacle happens to be listed first rather than the nearest. The volume should rise as the nearest such object gets closer.

Right now the loop over the cast hits stops at the first collider that has a VehicleObject, Prop or Building. The hits array is probably not sorted by distance, so that first match is not reliably the nearest obstacle. The volume term also uses DistanceFactor divided by cappedDist, where cappedDist is Clamp01(DistanceFactor / distance). That ratio shrinks with distance, so dividing by it makes far objects louder. With DistanceFactor 4, distance 8 gives 0.5 and a multiplier of 8, which the comment itself states. That is backwards.

I'll drop the early break and keep the qualifying hit with the smallest distance, comparing against closestObj once it is set. That finds the nearest obstacle without sorting the array. Then I'll multiply by cappedDist instead of dividing. Anything within DistanceFactor now gets the full DistanceFactor multiplier, and the multiplier falls off beyond that, so distance 8 gives 2. I'll correct the comment to match. If the distance is zero, the ratio becomes infinite and Clamp01 turns it into 1, so that case is fine. A test should check two things: with two qualifying hits in either order, the nearer one sets the volume, and a nearer object always yields a higher target volume than a farther one.